GetIDForChangePitcher in BaseballSim returns two possible relief pitchers, one when asked for the first choice and one otherwise. Its local variables are named id and id2, which suggests the fallback is the second-ranked available reliever. It is actually the lowest-ranked unused reliever in the branch's priority order, so anyone reading or changing the bullpen logic is likely to misread it. The method should be renamed internally so the names describe what each value holds. The pitcher it returns for any roster and game state must not change.

GetIDForChangePitcher picks a TeamData and a pitching_time, then walks one of four branches. Each branch checks a fixed list of bullpen roles with HasPitcherBeenUsedByTeam. One branch checks LongRelief, RP1 and RP2. Another checks RP1, RP2 and LongRelief. A third checks SetupMan, RP1, RP2 and LongRelief, and the last checks Closer, SetupMan, RP1, RP2 and LongRelief. The first unused candidate goes into id. Every later unused candidate goes into id2, overwriting whatever id2 held before. At the end the method returns id when first is true and id2 otherwise.

The trouble is the name id2. It reads as "second choice", but because each later match overwrites it, it ends up holding the last unused candidate in the branch's order. In the five-role branch with everyone rested, id is the Closer and id2 is LongRelief, not SetupMan. Someone tuning reliever selection could easily think they know which pitcher comes back for first == false and be wrong. The method's real behaviour is fine to keep for this task. The job is to make the code say what it does.

I'm going with a straight rename: id becomes idFirst and id2 becomes idLast, including both return statements. I considered restructuring the branches to collect candidates into a list and return the head and tail, since the repeated if/else blocks clearly invite that. That would touch the control flow of every branch, though, and the goal here is readability with zero behavioural risk. A rename in one method is trivially checkable. Whether the caller really wants the last or the second candidate is a separate question that I'm not deciding here.

The edge cases stay exactly as they are. If only one candidate in a branch is unused, idFirst gets it and idLast stays null, so a caller asking for first == false gets null. If none are unused, both are null. In each branch the top-priority role is assigned without a null check, which is fine because idFirst is always null at that point. I'm keeping that shape as it is. The parameter name first already pairs naturally with idFirst. The return paths are unchanged apart from the variable names.

Nothing outside this method should need to change. Both variables are locals, and the method signature, parameter and return type stay the same. Callers of GetIDForChangePitcher probably pass first as true and then false to get a primary and a backup reliever. It's still worth a look at those call sites to see whether their comments or variable names repeat the "second" assumption. The summary doc comment above the method may also deserve a note that the fallback is the last available reliever in priority order.

A test should show that the behaviour is identical. It should build a team for each of the four branches and vary which relievers have been used. Then it should assert that first == true returns the highest-priority unused role and first == false returns the lowest-priority unused one. For example, with all five rested in the Closer branch, the results should be Closer and LongRelief. With only one unused reliever, first == false should return null, and with all used, both calls should return null.